The trend report page no longer builds now that TrendDS is a class rather than a namespace. The report also always leaves out the last sample. A group holding more trends than the report supports breaks it instead of still producing a report.

TrendDS is now a typed DataSet class whose table and row types are nested inside it. Importing it as a namespace no longer compiles, so a static import is needed to keep the bare type names working. While merging rows, the loop over ViewMain starts at 1 and stops at Count - 1. That means the final row is never compared or copied, and the last timestamp silently vanishes. The bound should be Count. A view with a single row still skips the loop.

GetTrendIDs can return more IDs than MAXTRENDS. The per-trend work loops only to MAXTRENDS, and probably uses fixed-size per-trend storage, so the extra IDs cause trouble. I could reject such groups with an error. Instead I trim the list to the first MAXTRENDS entries so the report still renders. Those IDs probably follow the order the data layer returns, which is by trend_id, but that is worth checking. A list of exactly MAXTRENDS stays untouched. Tests should cover two cases: a group one trend over the limit still renders with MAXTRENDS series, and the last sample appears in the output.